Ancestor lookups across the domain objects and model views go through an ObjectType enum whose member names are inconsistent. The same concept shows up under several spellings: eSwitchLeg, SW, SWL, pAssignedSwitchLeg, AreaObject, ObjectType_Area, AreaModelView, AreaControl, eDevice2068 and others. Some call sites even ask for one type and then cast the result to a different one. This makes the lookups hard to read and easy to get wrong. Each lookup should name the type it actually expects, using one clear name per domain type. The properties in this file should keep their current behaviour.

In this file, three properties walk up the tree with GetAncestorObject to find the owning SwitchLeg. They ask for it by ObjectType.eSwitchLeg. Two of them then check whether sw.ZonableControllerAssignedTo sits under a ThirdPartyDevice whose ManufacturerType is Schneider or HeatMiser. The third returns the controller's BelridorParent as a DomainDeviceBase. The controller lookup uses ObjectType.eDevice2068, a name that says nothing about the object it finds. The real problem is project-wide, though. Elsewhere a cast to SwitchLeg is paired with ObjectType.SW, ObjectType.Circuit or ObjectType.pAssignedSwitchLeg. Area is looked up as ObjectType_Area, AreaObject, AreaModelView or AreaControl. With names like these nobody can tell whether a lookup matches its cast.

My plan is to name each enum member after the type it resolves to, such as SwitchLeg, ThirdPartyDevice, Area, DeviceSwitchLeg and AdvancedConditionalProgrammingModel, and update every call site. I could leave the old names in place as aliases, but that keeps the confusion alive. I could also switch to generic type-based lookups, but that is a much bigger change. Here the edit is just swapping eSwitchLeg for SwitchLeg and eDevice2068 for ThirdPartyDevice.

I need to confirm that each renamed member still resolves to the same ancestor. This matters most where the old name differed from the cast, as with Circuit or AreaControl, because their meaning may shift, and I need to check those. Any place that stores or serialises these enum values by name also needs a look. Tests should show three things. A zone under a Schneider controller still reports true only for the Schneider property, and a HeatMiser controller only for its own. When no controller is assigned, the device property returns null. Whether GetAncestorObject returns null for the SwitchLeg is unchanged, since sw is still dereferenced without a check.